The page rotation entry is described as valid on individual pages only. It is not recognized when it sits on an intermediate page-tree node, even though that entry is inheritable, just like the page box entries and resources. Documents that set a rotation once on a parent node and let child pages inherit it should have that entry treated as legitimate on the node.

Right now `RotationProperty` is declared with only `TypeFlags.PdfPage`. The box properties such as `ArtBoxProperty`, and `resourcesKey`, are declared with `TypeFlags.PdfPage | TypeFlags.PdfPages`. The doc comment on `RotationProperty` says this is deliberate ("Unlike the box entries..."). But rotation is inheritable through the page tree in the same way those entries are, so flagging it for pages only is wrong. The fix is to give it the same `PdfPage | PdfPages` flags as its neighbours. The comment should also change so it says rotation now behaves like the box entries.

The type stays Number, the version stays PDF_1_0, and the requirement stays Optional. I'm only widening where the key applies. I should still check how callers use these type flags, probably for validation or lookup across the page tree. Also, inherited lookup of rotation may already work through some other path; if so, the wider flags could change which entries get reported. A test should load a document whose page-tree node carries the rotation key and confirm it is accepted there. It should also confirm a child page without its own rotation picks up the inherited value, while a page-level rotation still works as before.